Lines with a non-zero angle come out in the wrong place in this export. They pivot around the element's origin instead of their own centre, so they no longer match the canvas. Rotated lines should export exactly where and how the designer shows them.

Today the line is drawn from -len/2 to len/2 under a transform built as translation times rotation. With Avalonia's row-vector matrices the translation applies first. That shifts the endpoints to 0 and len along X, and the rotation then swings the whole segment about the element origin. At angle zero the result is correct, which is probably why this went unnoticed. At any other angle the line's midpoint drifts away from (Width·scale/2, 0), while the canvas keeps it there.

The fix is to swap the operand order: rotation times translation. The segment, still centred on 0, turns about its own midpoint, and the translation then places that midpoint at (Width·scale/2, 0). I'll also rewrite the comment, since it describes the old order. The drawing points and the pen setup stay as they are. A test should render a line at, say, 90° and check that its midpoint stays at half the scaled width while its endpoints lie at ±len/2 perpendicular to X. A second case at 0° should show the output is unchanged.